When the data source changes on a background thread, hiding the drag-and-drop hint label touches a WinForms control from the wrong thread. That can throw a cross-thread exception or corrupt the UI. The label should be hidden reliably whichever thread raises the event.

OnDataSourceChanged already checks myUltraGrid.InvokeRequired and marshals HandleDataSourceChange onto the UI thread. But it sets dragDropLabel.Visible = false first, before that check, on whatever thread raised the event. When data loading fires this from a worker thread, the label is updated off the UI thread. That is exactly what the marshalling below it is meant to prevent, and it can raise an InvalidOperationException or leave the control in an odd state.

I'll move the label update into both branches. In the invoked lambda it runs just before HandleDataSourceChange, and in the direct branch it runs the same way. That keeps the order of hiding the label and then handling the change. I could call dragDropLabel.Invoke separately, but that means two marshalling round trips. The label and the grid are probably on the same form thread, so one Invoke covers both.

A test should raise the event from a background thread and confirm that the label ends up hidden with no cross-thread exception. It should also confirm that the same-thread path still hides the label.